The fraction-formatting code has explicit casts from int to double where the conversion already happens implicitly. These redundant casts add noise and likely trip code-analysis warnings. Remove them so the code reads cleaner, while every formatted fraction stays exactly the same.

In the fraction-formatting routine, `accuracy` is an int. It is used as the upper bound in `Enumerable.Range(0, accuracy + 1)`, and it is copied into `dblAccuracy` with an explicit `(double)` cast. In the same way, `clstFrac` is an int taken from that range and is cast to double before being divided by `dblAccuracy` to get `up`. C# already converts int to double implicitly on assignment to a double. Dividing an int by a double also promotes the int, so both casts are redundant and the results do not change.

I drop those two casts and leave the surrounding logic alone. That includes the truncation and sign handling and the tie-breaking rule, where the lower neighbour wins only if it is strictly closer. The `down` expression keeps its cast. Removing it would not change any result either, but it is not part of this tidy-up. Because behaviour does not change, the existing expectations should keep passing. Examples are 0.3 at 1/8 accuracy rounding down to 2/8, -1.5 giving "-1 ½", and -0.5 giving "0 ½". Other files probably get the same kind of cleanup and still need a look.